This model class no longer builds against the current versions of the shared libraries and service contracts. Several enum members, a namespace, a method's parameter names and the base method's tuple element names have been renamed, and the in-house zip helper is gone. The class should compile again and behave exactly as before. The search licence check, privilege loading per account type, direct booking, and the booking export archive with its per-position field choices and the 40-character sender limit must keep working. Until then the online workflow cannot be built or shipped.

Right now the class relies on names the libraries no longer have. It checks the search feature through WebFeatureId.SearchEngine and switches on AccountType.Benutzer and AccountType.Admin before calling LoadMandantPrivileges. The export code asks IsPositionField with BelegFeld.GegenkontoId, BelegFeld.Kostenstelle and BelegFeld.ErfassungsText. ExternBuchen is called with named arguments commitWirtschaftsjahre and errors. GetSysInfoLoader returns a type under Vallalia.Common.OsTools.Os, and the zip archive comes from Vallalia.Common.OsTools.Zip. Each of these no longer matches the current contracts, so the build fails.

Almost all of the fix is renaming. I point the feature check at WebFeatureId.Search. I also map the two account-type cases to Sachbearbeiter and WebUser. That mapping is the one spot where a rename can quietly change behaviour, so I want to confirm in the enum that these really are the old members under new names. Everything else should fall through to WorkflowPrivilege.Empty as it does today. The BelegFeld members become Gkonto, Erfassungstext and Solmerex. The purpose of Solmerex is unclear from its name, so I have to check that it now marks the cost-centre position field; otherwise the Kostenstelle fallback would pick the wrong source. The same condition decides both ErfassungsText and BuchungsText in the second projection, and I keep it that way.

LoadMandantDetailsCore overrides a base method that returns a named tuple. C# rejects an override whose tuple element names differ from the base, so I rename the elements to WirtschaftsJahr, Kostenstellen, Sachkonten, SachkontenSimple, Kreditoren and Debitoren. The element types stay as they are. For ExternBuchen the parameters are now onlyCheck and buchenErrors. The old name commitWirtschaftsjahre and the new name onlyCheck do not obviously mean the same thing, so I need to read the new signature before passing false. The aim is still a real booking, whose errors land in results, where an empty dictionary counts as success.

For the archive I switch to Ionic.Zip. The existing call zip.AddEntry(bezeichner + ".xml", microxml) matches its AddEntry overload for a name and a stream, so that line can stay. Other zip usage in the file, such as how the archive is created and saved, still needs a look against Ionic's API. GetSysInfoLoader just gets the new namespace, Vallalia.Common, and still returns null.

The sender truncation is the odd one. absender.Limit(40) probably no longer resolves to a single method now that the usings have changed, and is likely ambiguous or missing. I call Vallalia.Workflow.Extensions.Limit(absender, 40) explicitly, which keeps the 40-character cut. I chose not to shuffle usings to make the extension call resolve again, because that could pull other ambiguities into the file. I should make sure this Limit handles a null absender the same way the old one did.

Other files change alongside this one and still need a check for the same renames. A test should confirm that the search licence flag is still derived from an Ok result for the search feature with the third argument 0. It should check that both renamed account types load privileges and other types get the empty set. For the export, it should check that position-level and document-level values for contra account, cost centre and texts are picked by the renamed fields, that the XML entry is named after bezeichner, and that a long sender is cut to 40 characters.